Ticked records leak from one view into another. After ticking rows in one table, moving to a different table still carries those ticks, so its CSV export goes ahead instead of warning that nothing is selected. Coming back from search has the same problem. Separately, opening a database while a created case is shown adds it to that case instead of leaving the case. Each table, and the tabular tab after search, should start with nothing ticked. Databases opened without a case should appear together in their own tree.

Today the tab switch clears the record list when moving to the hex or deleted tab. It deliberately keeps the list for the tabular tab so that ticks survive a return to the table. The ReaderBase load of a table does not clear anything, so ticks from another table, or from the search grid after btnBack, are still in m_objRecordList when btnExportTableCSV_Click runs. The fix is to clear the list and uncheck chBoxTabuler when a table loads in ReaderBase mode, as the DataBase mode's load is said to do. That is better than clearing on every tab switch, because the load is the point where the table actually changes. Leaving search also needs to clear the list. The comment on the tab switch should then say that the tabular tab clears its own ticks on load.

Opening a database without a case currently keeps whatever case the tree shows. I want it to clear the tree first when the current case ID is not the MD5 of the fixed case name, so that two files opened one after the other still share the fixed case. The tests should pin three things. First, clicking a second table and pressing CSV shows a SysWarningBox. Second, Back from search does the same. Third, after creating a case, opening "first" and "second" shows only those two databases in the tree. A small helper is needed that presses a button and closes and returns the dialog it opens.